The start portal's root document loads no stylesheet, no favicon and no htmx. As a result the portal renders unstyled, the browser tab shows no icon, and the launch page's hx-on:click handler never runs. The portal should load its own stylesheet, its icon and htmx from its own static files under /start/, so that it looks right and the launch button works.

Today App builds the html shell by hand. The head carries only the charset, viewport and color-scheme meta tags, the base href "/start/" and the HeadOutlet. The body holds just the Routes component. Nothing references a stylesheet, an icon or a script, so the launch page's hx-on:click is inert markup. The base href already makes relative URLs resolve under /start/, and the portal's routes include /start themselves. So the portal's assets should live in wwwroot/start/ and be referenced relatively: css/site.css, telbezo.svg and js/htmx.min.js. I'll state that layout in the class summary so the next person knows where the files go.

I'm putting the link tags into the existing head markup string, ahead of HeadOutlet, so a page's own head content can still override them. The htmx script goes at the end of the body with defer, after Routes, under sequence number 9, which is free since html is 1, head 3 and body 7. The files themselves still need a check: site.css, telbezo.svg and htmx.min.js have to exist in the start portal's wwwroot/start/. A test should render App and confirm the three relative references appear. It should also request /start/css/site.css, /start/telbezo.svg and /start/js/htmx.min.js and expect success, since a mismatch between the base href and the file location would otherwise pass silently.